The third projectile task in Laba5 does not behave like the throw it is meant to model. Each frame the body gains extra thrust along the launch direction, and gravity is applied twice, so the drawn flight does not match the time, speeds and distances shown on screen. The body also ignores where the scene places it: it always launches from x = 0 and z = 0. The reported total distance and average speed use straight-line displacement rather than the real path length, and they break when the flight time is zero. The flight, the launch point and the figures should all agree.

Right now the Update loop in Laba5_Task3 converts the angle to radians every frame. It builds ax and ay from `acceleration` along that direction and adds them to vx and vy. It also subtracts gravity from vy. The new y is then stepped with vy·dt minus a further ½·g·dt². So the body keeps being pushed forward, and it also falls faster than plain gravity would make it. The result panel does something different: it treats vx as constant and vy as changing only under gravity. The on-screen numbers therefore describe a different flight from the one drawn. Sibling Laba5_Task2 uses the closed-form motion with constant vx, and Task3 is meant to show the same physics.

I am removing the per-frame thrust completely. I am not trying to fold it into the displayed formulas, because thrust is not part of the model those formulas describe. vx stays constant and vy changes only through gravity. Since the velocity update already includes gravity, the position step becomes just y + vy·dt. Keeping the extra ½·g·dt² term would count gravity twice.

Placement also ignores the scene. The moving body is written to x = 0, and the reset puts it at (0, height, 0). Landing, however, is checked against startPosition.y. If the object does not start at the origin, it launches from the wrong point and the landing test uses a different base than the launch. I am resetting the body to startPosition plus height and keeping world x at startPosition.x during flight. It then rises height above startPosition and lands back at that level. Laba5_Task1 and Laba5_Task2 need the same startPosition correction so that all three tasks agree.

The displayed totalDistance is currently the magnitude of the net displacement, and avgSpeed divides that by time. For a high arc, and especially a near-vertical throw, that is not the distance the body travels. The real value is the arc length, the integral of √(vx² + vy²) over the flight. With vy linear in time that integral has a closed form, but a midpoint sum with 1000 steps is easier to read in coursework code and accurate enough at F2 display precision. When height is 0 and the body is not launched upward, time can be 0. The current division then gives NaN. In that case I report avgSpeed as `acceleration`, which probably serves as the launch speed here, as it does in Task2. The integration loop simply gives 0 for zero time, so no separate check is needed there.

A test should cover a few cases. A horizontal launch from height h should land exactly at startPosition.y, with x still at startPosition.x and z moved by vx·time. The drawn landing point should agree with forwardDistance within frame error. A straight-up throw from zero height should report a path length twice the peak height, not the near-zero displacement. A zero-time case should show avgSpeed equal to the launch speed rather than NaN. The start button should also place the body at startPosition + height for a scene object that is not at the origin.